The test class mixes two concerns. Alongside the Avalonia headless control theories, such as email validation, it holds round-trip and empty-input checks for the AesCipher type, which pull in the AesEncryption and System.Security.Cryptography namespaces. The wanted outcome is a class that only exercises the CybeLor.AppSuite controls, so this suite no longer depends on the cipher code.

Right now AesEncryptionTests has two plain xUnit facts before the headless theories. AesCipherRoundTrips encrypts a Unicode string and a small byte array and checks that each decrypts back to the input. AesCipherEmptyAndForeignData checks that null encrypts to "", that "" decrypts to "", and that foreign bytes throw a CryptographicException. Those two facts are the only reason the file imports AesEncryption and System.Security.Cryptography. The AvaloniaTheory cases use only Avalonia.Controls, the headless xUnit attributes, CybeLor.AppSuite.Controls, System and Xunit. So I drop both facts and the two usings and leave the control theories untouched.

I am not renaming the class, even though the name no longer fits what it tests. A rename would touch test filters and history for no gain here. Dropping these facts means nothing in this suite covers the cipher any more. If that coverage still matters, it probably belongs next to the AesEncryption code, and I should check whether the tests project still needs its reference to that library. Nothing new needs testing. Afterwards the file should still build and every remaining theory should still pass.